The chat panel sets its channel sprite by calling `GetChatChannel` as an extension method on the `UISprite`. That call form no longer resolves, so the chat code does not build. The channel icons for player and system messages need to be set correctly again through the available helper.

In `ChatPanel`, three places set the channel icon with `chanSpr.GetChatChannel(msg._channel)`. Two are in the branch that fills in a message's name, level and head picture, on both the player path and the system path. The third is where a node's "Sprite" child is looked up before the "Time" label is read. No other code file changes, so the helper probably lives on `UIResourPath` as a plain static method that takes the sprite and the channel. It is probably no longer declared with `this`, which would explain why the extension-style call fails.

The smallest fix is to call `UIResourPath.GetChatChannel(chanSpr, msg._channel)` at all three sites with the same arguments in the same order. That keeps the behaviour without touching the helper. Putting `this` back on the helper is the other option, but that means changing a file I'm not otherwise editing, and other callers may already use the static form. I still need to check for any other extension-style callers elsewhere. A test should confirm that player and system messages each show the right channel sprite.